Across the generated game-logic classes, nearly every call through a Clojure var is written as a double cast, `((IFn)(object)SomeVar.getRawRoot())`. The extra cast to object does nothing, because the root value is already an object. It makes long expressions such as the move builders in DefaultPossibleMoves even harder to read and review. I want these var calls to read as plain single casts to IFn in this file and the sibling files that share the pattern. Nothing a caller can observe should change: the same moves, the same nil results and the same exceptions.

Every function class here reaches shared behaviour through vars. Examples are SeqPredicateVar, SeqVar, NthVar, FilterVar, MapVar, ConcatVar, EqualsVar, AssocVar, FirstVar and PossibleMovesVar. Each one takes `getRawRoot()`, casts the result to object and then to IFn, and invokes it. Since `getRawRoot()` already returns object, the inner cast is an identity conversion. The only real work is the cast to IFn, which is a runtime type check. It throws InvalidCastException if the root is not a function.

The need is therefore readability, not behaviour. The worst cases are the nested expressions. In DefaultPossibleMoves, the moves line chains map, order-by-strength, mapcat and all-types-cards. In DeclareScoreRobotMove, the return chains assoc, first and possible-moves. There the redundant casts double the parenthesis noise, and the actual call structure is hard to follow. Dropping `(object)` from exactly these var calls leaves `((IFn)X.getRawRoot())`. That compiles to the same check and the same virtual `invoke`.

I am deliberately keeping the scope narrow. The code has other double casts that look similar but involve different static types. Examples are `((IFn)(object)CardsKey)`, `((IFn)(object)Pos)`, `((IFn)(object)OriginalCards)` and `((IFn)(object)SmallerCards)` on keyword fields, `(IPersistentMap)(object)PersistentHashMap.create(...)`, and `(APersistentVector)(object)RT.vector(...)`. For those, the source expression is not typed as object. Whether the intermediate cast is redundant, or changes which conversion the compiler picks, depends on each field's and method's declared type. That needs its own check, so I leave them as they are. I also keep `(object)(ISeq)info` in the argument to the seq call. In the sibling SmallerThrowCardsFinder and FirstSmallerCardsFinder files, a var root passed as an argument, such as `(object)SeqVar.getRawRoot()` or `(object)CardsTypeVar.getRawRoot()`, loses the cast too. That is equally an identity conversion.

For edge cases, semantics must be preserved exactly. The seq-or-map handling still calls `seq?` and builds a PersistentHashMap only when the value is a seq. HintMainCardsPossibleMove still calls nth without a default, so an out-of-range seat still throws. HintMainCardsRobotMove still gets nil counts when possible-moves is empty, because first yields nil. The pool entry in DefaultPossibleMoves is still added only when `RT.count(main_cards) >= 2`. The follow branch still depends on the leader move read from the current round. If a var root were ever not a function, the failure is still the IFn cast, as before.

The same pattern appears in DefaultAdvance, SmallerThrowCardsFinder, FirstSmallerCardsFinder and probably other files of this namespace. For consistency I apply the identical edit there, limited again to results of `getRawRoot()`. Anything else in those files that looks similar I check before touching it. I do not add helper methods or a cached typed field for each var. That would alter when the root is read, since it is read at call time today and rebinding must keep working. It would also be a larger, riskier change than this cleanup calls for.

For testing, the main guarantee is that everything compiles and the existing behaviour stays the same. A test should check the following cases. First, passing info as a seq or as a map to the throw-failed and declare-score moves yields equal results. Second, DefaultPossibleMoves for a round opener returns the single-group moves, plus a cards-pool entry only with two or more main cards. Third, a non-opener gets possible-follow's result. Fourth, nth with an out-of-range position still throws. Fifth, the robot moves return nil for a non-admin or non-thrower seat.